The tests that drive the Envío puntual form each repeat the same handling of the dialog. Some fill in phone and message and click send. Others pick a template and read back the message. PruebasReglas keeps its own private send helper, and PruebasTrabajos writes the steps out inline. I want these shared in the base test class, so every test sends or picks a template the same way and stays short.

Right now PruebasReglas has a private Shared Enviar that always sets txtPrefijo, txtTlf and txtMensaje, clicks btnEnviar, closes the form if it is still visible, and then clicks btnEnvioPuntual on the principal form. PruebasTrabajos repeats a near copy inline. That copy never touches the prefix and never closes the form. Both files also repeat the template-selection block: register a frmMensaje handler that clicks cmdSeleccionPlantilla, capture txtMensaje.Text, close, then click btnEnvioPuntual. I am moving both into Prueba as protected shared members.

The prefix has to become optional. The trabajos tests rely on the form's default prefix, which is probably 0034 judging by the expected link. So Enviar takes phone and message first and an optional prefijo, and it touches txtPrefijo only when a value is given. Because of that, an empty string must still be written so the "Prefijo incorrecto" case keeps working. The reglas calls need reordering, and the calls that passed "0034" can simply drop it. Closing when visible is harmless for the trabajos tests, since a successful send probably closes the form already. For MensajeElegido, the handlers for frmSeleccionPlantilla and frmPlantillas must be registered before the call, because it clicks btnEnvioPuntual straight away. The existing assertions on warnings, links and correos counts should keep pinning the behaviour down unchanged.